Setting the WZM mode on a panel is broken. In all four places that handle the reply, the mode-set callback expects a plain true/false. The reply that actually arrives is the panel's packet, so the handler fails and callers never learn whether the panel accepted the mode. IsModeSet should fire true when the panel accepts the request and false when it does not.

Today each SetWZMMode_Event casts ReturnData straight to bool and passes it to IsModeSet. The object it receives is probably the Packet holding the panel's reply, not a boolean. The cast would then throw an InvalidCastException, and IsModeSet never fires. The other files changing alongside this are likely where the reply starts being passed through as a Packet. That needs confirming so the cast here matches. The fix is to cast to Packet and read Payload.PayloadType. Only an Ack counts as success, and any other payload type, such as a Nack or an unexpected response, becomes false. I could make the sending side turn the reply into a bool before raising the event. Interpreting the reply here instead keeps that layer generic, since it just passes on what the panel said.

The same handler body appears in four nested classes, and all four need the same change. Otherwise some panel variants would still crash. A short comment at each site explains why only Ack counts. One edge case stays open: if ReturnData is ever null, or not a Packet (for example on a timeout), this will throw. I should check what the caller passes in that case. Tests should cover three cases: an Ack packet yields true, a non-Ack packet yields false, and each of the four classes behaves the same.